The magnetic field computed from buried conductor segments is wrong whenever a segment has a vertical extent. In the segment loop, the vertical-component contributions to fieldX and fieldY use an attenuation factor that is only refreshed for segments with a significant horizontal length, so purely vertical segments pick up a stale value from an earlier segment. The same terms also measure lateral offsets from the conductor's centre rather than from the segment's midpoint. Field results near risers, rods and other vertical conductors should reflect each segment's own depth and position.

In this loop, each conductor is cut into segments. For each segment I compute its midpoint (segX, segY, segZ), the image distance imageDistance and the upper image distance upperImageDistance. Then two guarded blocks add contributions. One runs when horizontalLength / conductors[index].fa exceeds tolerance and adds the horizontal-current terms to fieldX, fieldY and fieldZ. The other runs when verticalLength / conductors[index].fa exceeds tolerance and adds the vertical-current terms to fieldX and fieldY. Both blocks scale by attenuation, which is Complex.Exp(-HJX.XN(distance, layerGamma) * layerGamma * Math.Abs(segZ)). At the moment that value is assigned only inside the horizontal block. An existing comment there says outright that the vertical terms "use whatever value attenuation holds at that moment."

That comment describes the bug. For a segment that is purely or mostly vertical, the horizontal check fails, so attenuation is never recomputed. The vertical block then uses the depth factor from the last segment that did pass the horizontal check, which may belong to another conductor or another depth. If none has passed yet, it uses whatever initial value attenuation holds. Even a segment that passes both checks only gets the right value because of the order of the two blocks. The depth attenuation should depend only on this segment's segZ. So I move the assignment out of the horizontal block and place it just before both checks, right after the distances are computed. I also rewrite the comment to say the value is set per segment.

The second defect is in the vertical block itself. The lever arms are (pointY - conductors[index].Centre.Y) and (pointX - conductors[index].Centre.X). imageDistance, though, is measured from the segment midpoint, and the horizontal block already uses (pointY - segY) and (pointX - segX) in its fieldZ term. For a conductor that is both horizontal and vertical, such as a sloped one, the centre can be far from the segment, so the cross-product geometry does not match the distance it is divided by. I will switch those two terms to segY and segX so the Biot–Savart form is consistent for each segment. A strictly vertical conductor probably has segX and segY equal to its centre, so its result should not move from this part of the change.

I considered a smaller fix: recompute attenuation only inside the vertical block as well. That duplicates the expression and still leaves a hidden ordering dependency. One assignment per segment is simpler and cannot go stale. Computing it for segments that fail both checks costs one complex exponential, which is negligible next to the distance calculations already done.

On edge cases: a segment at segZ of zero gives an attenuation of one, as before. Sloped conductors now get both contributions with the same correct factor. Horizontal-only conductors keep their numbers exactly, because the value they used was already computed from their own segZ and their block is unchanged. reflectionCoefficient, gamma and the HJX helpers are left alone. Other loops that may compute attenuation in a similar conditional way probably deserve a look, but I am only changing this one.

For tests, I want three cases. First, a single vertical rod, to check that the field no longer depends on which conductors came before it in the list. Swapping conductor order should leave the fields at a fixed point identical. Second, a sloped conductor, to check that fieldX and fieldY use the segment-midpoint offsets. Third, a purely horizontal layout, to check that its results are unchanged from the current ones.